In CubeDest.DestSec, the local variables that read CubeManager.Instance.force and forceCoeff are named minForce and maxForce. Neither value is a minimum or a maximum. One is the random range and the other is a multiplier, so the names mislead readers. They should match what the values do, with behaviour unchanged.

DestSec reads CubeManager.Instance.force into minForce and CubeManager.Instance.forceCoeff into maxForce. It builds a random vector: x and z come from Random.Range(-minForce, minForce), and y comes from Random.Range(0f, minForce). It then scales that vector by maxForce before AddForce, and starts the DesTimer coroutine. The comment already says force is the range and forceCoeff the multiplier, so the names contradict it. Someone could easily assume maxForce caps the force. I'll name the locals force and forceCoeff, the same as the fields they copy, rather than inventing new names.

This is a pure rename. The same expressions, the same range bounds (including the 0f lower bound on y), the same multiplication and the same coroutine call stay in place. No test should change. At most, a check that the applied force still falls within ±force on x and z and 0..force on y, times forceCoeff, pins that down. The same naming cleanup is probably worth doing in the other scripts with unclear locals.